When the mirror download times out while connecting, or the connection drops right after the headers arrive, the failure escapes as a raw exception. The user sees no proper error message, and the downloader does not fall back to the main address the way it does for a 404. These failures should be reported as an unreachable server, so that the mirror fallback still works.

Right now the SendAsync call in Downloader only turns HttpRequestException into UpdateException. A connect or request timeout comes out of HttpClient as a TaskCanceledException wrapping a TimeoutException, even though the caller's token was never cancelled. That passes straight through, and the fallback logic, which probably keys on UpdateException, never runs. I'll catch Exception with a filter for HttpRequestException, or for OperationCanceledException when cancel.IsCancellationRequested is false. A real user cancel still propagates unchanged. The second gap is ReadAsStreamAsync, which is called before the try that guards reading the body. If opening the content fails, it bypasses whatever that try converts. Moving the call inside the same try covers it. The output FileStream still gets created first, which seems harmless.

The tests need a fault hook in FakeServer, so a given address can throw or return chosen content. The mirror-fallback test becomes a theory over three cases: not found, a connect timeout as TaskCanceledException around TimeoutException, and OK content whose stream throws IOException. Each case should end with MirrorFailed true, the main address serving the correct bytes, and a log of the mirror followed by the address.